The colour-fade helpers in EffectFlashColorFadeIn.create are hard to read. The two colours are called `color` and `color2`, so nothing says which one the fade starts from and which it ends on. Each channel is extracted with a chain of redundant casts and a pointless `+ 0f`. The code should be clear about fade direction while producing exactly the same colours and timing as now.

Right now `create` builds two Colors: a transparent one with alpha 0 and an opaque one with alpha 1. Each red, green and blue channel is taken from `pColor` by shifting and masking with 0xFF, cast through int and float, has 0f added, and is divided by 255f. The result is assigned to both colours at once. The first colour is passed to `FadeGUI.FadeFromTo` as the start and the second as the end. Only the position in that call tells you which is which. I'll rename them `fromColor` and `toColor`. The sibling EffectFlashColor gets the same treatment, where the alphas run the other way, so the names carry meaning there too.

For the channel expression, `(pColor >> n & 0xFF) / 255f` is enough. The masked uint converts implicitly to float in the division, and after masking the value is 0–255, so dropping the int cast and `+ 0f` cannot change the result. A test should check that a colour like 0xFF8000 gives r=1, g≈0.502, b=0, and that the fade runs from alpha 0 to alpha 1 with the callback passed through.